The main window of the remote-control tool has no way to reach several per-FS and per-slot settings: frame delay, input select, gamma correction, the ancillary embedder and the monaural output of the audio cards. The operator needs a screen for each of these, opened from the main window like the existing audio screens. The main window should also show, at a glance, the input video format that each of the ten frame synchronizers currently detects. Each FS should be labelled and shown in the text and colour that suit its format, and the display should update whenever the unit is polled while connected.

Today MainForm fills its button area through AddScreen, which makes a button tagged with a form type that OpenScreen opens. It also uses AddButton for the Save, Restore and GPI actions. The audio screens (Output Status, Audio Remap, Down Mix) are the last entries before those buttons. Video settings that work per FS, and the monaural setting per option slot, have no entry at all. The fix for the screens is simple once the new forms exist. Each gets one AddScreen call in the same place as the others, so they open and refresh through the same screens dictionary as every other form.

The format display is the part that needs design. The refresh path already sets buttonGpi.Enabled and, when RemoteControler.ConnectPermission holds, writes the unit name and version into lblState. That branch is where I will read Parameter.Status.InputFormat for each FS. I do not want to hard-code text and colour per format in MainForm. Binder.VideoFormatBinder already turns a format into Text and ForeColor and raises PropertyChanged. So I will keep one binder per FS in a fixed array of ten and give each a Label in pnlFormats. A PropertyChanged handler rewrites the label as "FS n: " plus the binder's text, and copies the binder's colour. I will call the handler once by hand at creation, so each label shows its initial state before any connection. That call passes null for the event args, which the handler ignores. The closure needs the loop index, and the handler must capture fs from the method parameter rather than from the for loop, so I will build each label in a small AddInputFormat(fs) method. Labels get a fixed size and no auto-size, so the panel does not reflow as the text length changes.

Some edge cases. While disconnected, the formats are simply not updated, so the labels keep their last values; I should check whether that is acceptable or whether they should be cleared. I also assume InputFormat has at least ten entries, and that needs a look. pnlFormats has to exist in the designer layout, and System.ComponentModel is needed for PropertyChangedEventHandler.

The screens themselves should be tested through the running unit fixture. Each test clicks or presses a control for one FS, then checks the channel word that gets written. Input Select should not write anything just because it is opened, and picking another SDI source should clear CanBypass for that FS only. For monaural output, the analog card uses the generic pairs and an AES card uses its own.